In ChatScrollableContainer, every method that creates a scroll row holds the new GameObject in a local named `obj`. The name is too generic in code that also juggles transforms, scrollable items and drag components. It makes these routines harder to read and review. I'd like the local to get a name that says it is the row's item GameObject, used the same way across the item-instantiation, top/bottom creation and drag-wiring paths. This is for readability only: the naming, positioning, table registration, Appear calls and drag hookup must work exactly as they do now.

Four methods in this class build a row the same way. InstantiateScrollableItemGameObject calls GameObjectLoader.Instantiate with ScrollItemPrefab under ScrollableParent, sets the position and returns the object. The method that builds the first row instantiates directly. It names the object after firstIndex, adds its transform to _transform_table, assigns it to firstScrollableItem.itemGameObject, calls Appear and sets topIndex. CreateAtBottom and the later routine offset the position by _z_offset from a reference transform and register the object the same way. The later routine also fetches or adds a CDrag component and hooks up the DragHandler and DragEndHandler delegates from _ai_ob.scrollableOb. All of them call the freshly created object `obj`, which says nothing about its role next to `current_bottom`, `item` and `ct`.

I'll rename the local to `itemObject` in each of those scopes. It matches the itemGameObject field the object is assigned to, so the link is clear. I considered a bigger cleanup, such as folding the repeated naming and registration into a shared helper, since the code suggests it. I'm keeping this to a rename so behavior can't shift and the review stays trivial.

Every use inside each scope has to change together: the declaration, the position assignment, the name assignment, the _transform_table.Add argument, the itemGameObject assignment, the return value, and the GetComponent/AddComponent calls on CDrag. Each `obj` is a method-local, so nothing outside these methods refers to it. Still, I should check that no field, parameter or other local in these methods is already called `itemObject`, which would cause a clash or shadowing. I don't expect any other files to need changes.

Because behavior is unchanged, the tests to pin down are the existing ones for what the rename could break. A created row should still be named after its index and placed at the expected position, including the _z_offset for rows created from a reference transform. Its transform should map to the right index in _transform_table. The ScrollableItem's itemGameObject should be that same object. On the drag path, the object should carry exactly one CDrag with both handlers attached. If those pass and the project compiles cleanly, the rename is sound.